When the scout screen switches to its explanation view, the explanation text does not reflect the description of the currently selected gacha. Players should see that gacha's schedule description, so the explanation matches the banner they are looking at.

In this branch the code shows the toggle group by activating eToggleGroup, turning off eObjectCandidate and turning on eObjectExplain. Nothing writes to eTextExplain here, so the panel shows whatever text it already held, not the selected gacha's description. The schedule for the current gacha is reachable through messanger.mUserGachas[m_gachaId].gacha_schedule_id. GachaSchedulesDataManager.GetGachaSchedulesDataWithGroupId resolves that to a GachaSchedulesData, and its GetDescription gives the text I need.

I fill the text at the point where the explain panel is activated, not in some separate refresh path, so it is always current when the panel appears. Every link in the chain can be missing: eTextExplain, messanger, mUserGachas, an out-of-range m_gachaId, a null entry, or no matching schedule. I guard each one and leave the text unchanged rather than throw. A test should confirm that the correct description appears for a valid gacha, and that an out-of-range index or a missing schedule leaves the panel intact.